The advertising panel's save in the sponsor settings form still reads the licence value from the old "Pragmatic Applications" registry location. Activation and the other forms now use "TelveTro". The form should read the same location, so it agrees with the rest of the program.

Today AdvertisingPanelSave_Click reads the "key" value under HKEY_LOCAL_MACHINE\Software\Pragmatic Applications\Club Raffle V3. If that value reads "FREE", it shows the upgrade message and saves "nothing" as sponsorDirectory. frmActivate now writes its values under the TelveTro path. The screen saver settings, the animation form, the version info form and the image panel are all moving to that path too. If this form keeps the old vendor name, it checks a different place from where the value is now stored. I'll point the lookup at TelveTro and drop the comment above the check.

A shared path constant would be tidier, since the same literal repeats across forms. Still, each form embeds its own string, and I'm keeping this change as a one-line swap in the same style. A project-wide search for any leftover "Pragmatic Applications" strings still needs doing. Existing installs that hold values only under the old path will probably no longer be found, so whether the installer or a migration covers that needs a look. A test should set the value under the TelveTro path to "FREE" and check that saving shows the message and stores "nothing". It should also check that any other value leads to the Else branch.